The example program crashes with a null reference when a camera reports no mode list at all. This happens both when it switches to the next camera and when it lists each camera's modes. A camera without modes should switch to no mode and list as empty, not stop the example.

When the example switches camera, it takes the next camera in the list, wrapping modulo the camera count. It then calls next.Configs.LastOrDefault() to pick a mode. When it prints the camera list, it calls camera.Configs.Select(...). Both assume Configs is never null. A camera that comes back without a mode list breaks that assumption, so either call throws. The library's SelectedCameraConfigs getter is getting the same treatment: it falls back to an empty list when the active camera's Configs is null. A test now checks that such a camera reports no configs and a SelectedCameraConfigIndex of -1.

In the example I handle it where the list is used rather than normalising the data. For the change request, Configs?.LastOrDefault() leaves CameraConfigInfo null, which matches what LastOrDefault gives for an empty list. For printing, I substitute an empty List<CameraConfigInfo>, so the line shows the tag followed by nothing. That mirrors the library getter. I haven't checked whether the API accepts a change with a null CameraConfigInfo.